In LinearFitFilter, the least-squares slope is built from two locals named temp and temp1. These names hide the fact that they are the numerator and denominator of the slope formula. Readers have to work that out from the comments. The computed results must stay exactly as they are.

In LinearFitFilter the slope is computed from two locals. temp holds n*Σxy minus Σx*Σy. temp1 holds n*Σx² minus (Σx)². Slope is then temp / temp1, and Intercept is taken from that Slope. The comments already say these two values are the numerator and denominator, so the names temp and temp1 only get in the way. Someone checking the math, such as the NaN case when there are fewer than two points and the denominator is zero, has to map temp1 back to "denominator" in their head.

I'm renaming them to numerator and denominator and changing nothing else. The expressions, the division order, and the Intercept line stay as they are, so outputs don't move, including NaN when the denominator is zero. Since both are method locals, nothing outside the method is affected. Any existing fit test should still pass unchanged, for example points (0,1) and (1,3) giving slope 2 and intercept 1.